The print-screen code on this form is hard to read and maintain. The method that reminds the user about landscape mode and prints is called `blanky`. The raster-operation code passed to `BitBlt` is a bare number with no stated meaning. The load error handler goes through VB runtime `ProjectData` calls that do nothing useful in C#. Clean these up without changing what the user sees.

Today the print-screen button's handler asks "Do you want to print the current screen?" and, on Yes, calls `blanky`. That method shows the landscape reminder and goes on to print. The name says nothing, so I'm renaming it `PrintScreen`, which is what it does. Its only caller in this file is that confirmation handler, and I update it too. Since the method is private, that call is probably the only reference, though it's worth a search.

The screen capture calls `BitBlt` with 13369376. That value is the SRCCOPY raster op, and `CopyPixelOperation.SourceCopy` is the framework's named form of it. I'll cast the enum to int to match the existing P/Invoke signature rather than change the declaration. The value passed stays identical.

In the load handler, the catch block copies `exception1` into a second local and wraps `MessageBox.Show` in `ProjectData.SetProjectError` and `ClearProjectError`. That is VB `Err` bookkeeping. I'll catch `Exception exception` directly and just show the message. `Results_PositionChanged` still runs afterward either way. The `Microsoft.VisualBasic` import may now be unneeded here, which needs a check. A related file drops redundant parentheses around `OleDbDataAdapter2`. For testing, I should check that printing still shows the reminder and captures the full client area, and that a failing load still shows the exception message.